The job-level tests cover only a few flows: the start button, restarting, distance achievements and the first tutorial run. Launch, the play button, steering, ground following, collecting runes, death and the death tutorial have no tests. Some existing checks are also loose. Music is not confirmed to be playing after start, the camera is not checked after a restart, and the rune check passes if a rune appears anywhere under the obstacle parent. I want these jobs covered end to end, with tighter assertions, so regressions in core gameplay show up in tests before they reach players.

JobTests drives whole scenes through the Play and Engine helpers. It checks what a player would notice: panels shown, positions, saved prefs and achievements sent. Today it covers the start button, the restart reset, distance achievements and the tutorial's first run. Everything between launch and the game over screen is unpinned. Launch sign-in, screen sleep, music track choice and rune restore are untested. So are the play button, pointer steering, the terrain snapping under the player and rune pickup. Death handling and the death tutorial are untested too.

A few existing assertions are weaker than they look. The start button test checks music volume but not that the music is actually playing. The restart test checks terrain and distance but not that the camera returns to its menu position. The tutorial test only requires that a rune called "Runa_00" sits somewhere under the obstacle parent. I'd rather check a specific pooled group, Play.Pool(scene)[1], so a rune in the wrong group can't satisfy it. The distance achievement test starts a run and stops further rows, but the first row is still there and could collide with the player during the test. A small Play helper that begins a run, stops obstacle creation and destroys the existing obstacles gives an open slope. Steering and ground tests need the same setup, so a shared helper is better than repeating three calls in each test.

For new coverage I'll add one fact per job, named for the behaviour. Launch with today's rune day and month and one rune saved should restore runes as 0,1,0,0. It should also show Menu, Tutorial and Rune2 in that order. The play button is checked both ways. A returning player gets five pooled groups and no tutorial group. A first launch gets zero groups and keeps the tutorial's first group. In both cases the player is sliding, y drops below 7, and TapToPlay is gone. For steering, a pointer at 560 stays in the dead band with zero roll. At 810 the player tilts into 30–40 degrees, moves right past x 1, and the slide sound plays at volume 1. Snapping back to 500 plays the right sand particles and sets the animator's Turning to -1.

The ground test moves the player 40 units sideways. The terrain must end up within 16 on x and y, distance must exceed 20, and the on-screen text must match the integer distance. The trail velocity must equal the player's speed, and the camera must track the player plus its play offset.

The rune test seeds three runes and forces spawning with chanceToSpawnRuneIfPossible at 100. Touching "Runa_03" should complete the set, save obtainedRune4, play the rune sound and send exactly the first-rune and all-runes achievements in that order. A later death should show RuneReward instead of GameOver, mark the reward obtained and clear the flags. The death test touches a rock twice to check that the run ends only once. gameOverNumber should be 1, GoldenTears=0 should be the last analytics entry, and the panel, phrase and camera shake should all be set. The death tutorial test starts with tutorialShown set. It checks that the first death shows only DeathTutorial and saves secondTutorialShown, and that closing it leads to GameOver.

Finally, I'll test RecursiveFindChild on its own. The tree has a same-named grandchild added before a same-named direct child. The expected result is the nearest match, never the root, and null for a leaf. Whether the current search is breadth-first still needs a look; if it isn't, this test will flag it. The new facts use DateTime and GameAnalytics, so those usings are needed too.